In the DORSANIX.Server namespace, the Trading constructor names its parameter exactly like the m_ctx field it fills. A reader has to work out which one each line means. The constructor should be easy to read at a glance, follow the underscore-prefix convention used elsewhere (as with _params), and behave exactly as it does now.

Right now the Trading constructor takes a parameter called m_ctx, which hides the readonly field of the same name. It assigns this.m_ctx = m_ctx and then passes m_ctx to Positions, Accounts, AccountBalances and Orders. Every one of those uses of m_ctx refers to the parameter, not the field. It works, but the field's m_ prefix then means nothing inside the constructor, and a later edit that drops "this." could assign the parameter to itself.

I'll rename the parameter to _ctx, which matches the _params style in PlaceOrder. The assignment then becomes a plain m_ctx = _ctx. The four sub-objects get _ctx directly, so they receive the same instance as before. Callers pass the argument by position, so they probably don't need to change. Any call that uses named arguments such as m_ctx: should still be searched for. A test only needs to confirm that the sub-objects still get the same context.